FillColor on a drawing element cannot be cleared right now. Assigning null does nothing, and before any fill is set the property reads as a default colour instead of null. Setting null should remove the fill, an unset fill should read as null, and renderers should be notified either way.

Right now _fillColor is a plain Color, and the FillColor setter only writes when the value differs and value.HasValue. So null is dropped without any notice. The getter widens the field to Color?, which means it never returns null. An element that was never given a fill reports default(Color), not "no fill". Even passing null to the constructor has no effect. The problem is the backing type, not the check. Any fix that keeps the field non-nullable would need a sentinel or a separate "has fill" flag, which would just duplicate what Nullable already gives me.

I'll make the field Color? and compare and assign the nullable directly. Going from null to a colour, from a colour to null, and between two colours each call RenderingData?.UpdateRenderingData. Setting the same value again, including null to null, still does nothing. The doc comment needs updating to match. Renderers and other code that read FillColor probably assumed it was never null, so I still need to check how they handle null. Tests should cover four things: an unset fill reads null, null clears an existing fill and fires the update, a repeated null doesn't fire it, and null passed through the constructor stays null.